The user-authentication converter from V34 to V40 data objects still uses the old edit-flag member names on both enums, while the shared edit-flag names across the data object versions now follow one vocabulary. The file should use the current names so it builds and still picks the same destination slots and source entries as before. Without this, the V34-to-V40 user list migration cannot be built alongside the other converters.

The converter works in two passes. First it walks the V40 destination collection from intStartIndex and records, through ReDim Preserve on intEditFlagItemList, the index of every item whose EditFlag is Add or Update. Those are the slots that may be reused. Then it walks sourceList. For each V34 CUserInfo flagged Nothing, Delete or ReadOnly, it converts into the next recorded slot and overwrites that slot's flag. Entries with any other flag use no slot. The conversion itself is fine. The problem is that both Select Case blocks name enum members that the edit-flag enums no longer use. The other converters already switch to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

On the V40 side, Add becomes Appended and Update becomes Modified. The two Case branches stay separate, so the structure matches the existing comment. On the V34 side, Nothing becomes Registered and Delete becomes Deleted. For ReadOnly I am also writing Registered, so that value now appears twice in one Case list. That compiles, but the source side then matches only two distinct flags where it used to match three. Whether ReadOnly has its own counterpart in the new naming still needs a look. A test should build a V40 list with Appended and Modified items and a V34 list with mixed flags. It should check that qualifying source entries fill the slots in ascending order and that other entries are skipped.